The window-selection list has drifted into inconsistent naming and hard-coded values. The last column shows how many windows an entry groups and is sized through COLWINDOWS, yet its header and row data still go by "filter" and "children". AdjustColumns keeps its own copies of the window-style numbers even though the shared Win32 wrapper defines them. The associated-window handle reads use a bare array index and an extra cast. I want this cleaned up without changing behaviour, so that the next person does not misread what the column holds or where a value comes from.

The list setup reads three translated strings for the headers. The one for the last column is stored in colfilter, but it is translated from the "windows" key and the column is sized through COLWINDOWS. In the taskbar fill routine, the local index constants name the sixth field CHILDREN and the loop keeps it in a variable called children. That field holds the window count shown in that same last column. So three names describe one piece of data. I will rename the header variable to colwindows, the index to NUMWINDOWS and the local to numWindows, and make the trailing comment on the subitem say "windows". The Columns.Add call for that header keeps the same width and alignment, and the order of SubItems.Add calls stays as it is. The comment above the index block says that order must match the COL* constants, so the order has to stay put.

AdjustColumns declares its own GWL_STYLE as -16 at the top. Each branch of the FilterWindows check then declares its own uint WS_VSCROLL with the decimal value 2097152, which is 0x00200000. The comment in the first branch says so, and the second branch has no such comment. These are Win32 constants and they should come from one place. I will use Win32.Win32Windows.GWL_STYLE and Win32.Win32Windows.WS_VSCROLL in both GetWindowLong tests. No other file changes along with this, so both members need to already exist on that class, and I still need to confirm it. I also need to check their types. If WS_VSCROLL there is an int rather than a uint, the AND with the GetWindowLong result could change type or sign. Bit 21 is well below the sign bit, so the non-zero test gives the same answer either way, but it has to compile.

In the rectangle-drawing and redraw loops, each associated handle is read as WindowsLists.AssociatedWindows[i, 0]. I want that index to name the column it reads. TaskbarWindows.Hwnd is probably the named constant for the handle slot, but I need to check that it is a compile-time int and that it equals 0. If it is anything else, the loops would read the wrong field, pass a class name or path to Convert.ToUInt32, and throw. The other option is a second local const like the one in the fill routine. That would add yet another copy of the layout, which is what this cleanup is meant to remove.

The handle conversion currently goes uint, then long, then IntPtr. The comment explains the long step as widening. A uint converts implicitly to long, so a plain (IntPtr) cast on the uint should still pick IntPtr's long-based explicit operator. I will confirm that the compiler resolves it that way and not to the int overload. If it took the int route, handles above int.MaxValue could come out negative or throw in a checked context. Either would change which window gets outlined. I will shorten the comment to say only that the text is parsed as unsigned 32-bit.

Nothing else should change. The GetAncestor call with GA_ROOT, the placement lookup and the platform switches that adjust widths for the scrollbar stay as they are. Only the names and the sources of the constants move.

A test should check four things. First, the last column's header is the translated "windows" string. Second, each row's last subitem is the window count from TaskbarWindows. Third, with filtering on and off, the class and windows column widths come out as before, both with and without a vertical scrollbar. Fourth, an associated handle stored as decimal text, including one above 0x7FFFFFFF, turns into the same IntPtr as it does today.